The extension helpers that read values out of response dictionaries are being reworked, and the leaderboard parsing here must keep working with them. A missing or null "secondaryScore" on either the better or the worse neighbouring score should still come through as null.

Both score objects here fill secondaryScore with GetValue<long?>("secondaryScore") and rely on the one-argument form. After the rework, the one-argument GetValue for value types probably returns a nullable that callers finish with ?? 0, as the other call sites do. A one-argument key-only form is also being reserved for reference types such as strings and dictionaries. A long? fits neither of these, so the one-argument call would probably no longer bind, or would mean something different.

I will pass null as the explicit default instead, which targets the general GetValue<T>(key, defaultValue) overload. That keeps the meaning clear: no secondary score means null, not 0. I would rather not add ?? 0 or change the field's type, because that would erase the difference between having no secondary score and having a score of zero. The same edit is needed wherever secondaryScore is parsed, both for the dBetterScore and dWorseScore objects here and for the other highscore readers. A test should check three cases: an absent key gives null, a JSON null gives null, and a present number comes back as that long.